Constructors across the RTF-to-HTML element classes take a control-word structure whose type name is the meaningless `jyecx`. Anyone reading or extending FontEntry, and its siblings, cannot tell what that parameter is. The type should have a descriptive name everywhere it appears.

In this file both FontEntry constructors take a `jyecx controlWordInfo` and pass it straight to the base constructor. The doc comments already say it is a structure holding the parsed control word and its parameter. So the type name is the only thing that hides its meaning. The same opaque type appears in ElementBase.WordInfo, CssInfo.WordInfo, and the constructors of FontCss, FontSize, TextDecoration, CharacterStyle, UngroupElement and AttributeElement. I am renaming it to ControlWordInfo, which matches the parameter name and the comments.

A rename touches every declaration and use of the type, so all of these signatures change together. The definition of the type itself also still needs a look. While I'm there I am also renaming a few other opaque classes: `ufsjr` to CssElement, `swtvy` to SpanElement, `qlhbb` to CellGroup, `bxbja` to GroupElement and `dprti` to RowGroup. Odd member names such as `bcrgk` and `vkaaa` stay for now. Behaviour does not change, so the check is that the project compiles and the existing HTML output tests still pass unchanged.